The layout code in this batch-print settings view has casts on plain null arguments and a temporary variable that is used only once, just before it is returned. This clutter makes long lines such as the review-offset grid row and the dialog button setup harder to read and review. I want these spots simplified so the code says only what it needs to. Nothing visible may change: the same labels, button widths, default flags, dialog results, and the same true-only-on-OK return from the dialog method.

The review section builds its offset and rotation row with CreateCellGrid and a set of Tuple.Create<string, Control> pairs. The last pair passes a null control and casts it to System.Windows.Forms.Control. The dialog method does the same kind of thing. It creates the OK, Cancel and browse buttons through CreateActionButton, and each call passes a null handler cast to EventHandler. At the end it stores the result of ShowDialog(this) == DialogResult.OK in a local named accepted and returns that local on the next line. None of this is wrong. It is just noise that makes already long lines longer.

The tuple casts are the easy part. The type arguments are given as <string, Control>, so the compiler already knows the second parameter is a Control, and a bare null converts to it. Generic inference plays no part here, so dropping the cast cannot change which method is called or what type the tuple has.

The CreateActionButton calls need more care. A cast on null is often there to pick one overload over another. Before I drop it I still need to check every overload of CreateActionButton in the project. If only one overload takes four arguments with a delegate-typed second parameter, a bare null binds the same way. If another overload has a reference type in that slot, removing the cast makes the call ambiguous or quietly picks a different method. In that case I keep the cast or use a named argument. Since the Click handler for browse is attached separately through browse.OnBrowseFolderClick, passing null as the handler stays correct either way.

Inlining the accepted local does not change behaviour. The comment about Cancel, Esc and window close all returning false stays where it is. The return still sits inside the using block, so the dialog is still disposed after ShowDialog returns and the comparison is done. Evaluation order does not matter: the expression is computed in full before the method leaves the block. I leave the remaining layout code alone, including the working-area size clamp and the RightToLeft ordering comment, because none of that is part of this cleanup.

Nothing else has to change unless the overload check turns up an ambiguity. The project should build cleanly with no new warnings. For tests, the useful checks are behavioural. The review row should still have four cells, with the last one holding no control. The OK button should still get the label chosen from hasPending and showFiles, a width of 150, and DialogResult.OK. Cancel should stay at width 110 with DialogResult.Cancel. The browse button should appear only when showFiles is true, at width 120, and still run the folder browser on click. The dialog method should return true only for an OK result.